Most of the scope chart's toolbar does nothing yet. Users cannot show or hide the legend, place one or two draggable cursors to read x positions and their spacing, smooth noisy traces with a moving average, stack traces vertically, flip the Y axes, toggle major grid lines per axis, reset zoom, or clear the plot. Import and Y‑axis grouping stay usable during sampling. Changing FFT start, point count or display mode does not redraw the chart, and no list of point counts is offered. Each toolbar action should work, refresh the plot at once, and be disabled where it makes no sense.

Right now the plot model in `ScopeChartControl.Model` is thin. The FFT setters only assign their fields, so nothing redraws and no binding hears about the change. `CurrentDisplayMode` calls `RefreshDisplay` on every set, even when the value is unchanged. `YAxesGroupByUnit` regroups and refreshes on every set too. `RefreshDisplay` picks between FFT, a static `Derivative` transform, and raw curves. `GroupYAxes` builds a fresh `LinearAxis` for each key on every regroup, so any per‑axis setting a user made is lost whenever grouping changes. `ClearPoints` is protected and only invalidates the plot, so the control cannot use it, and the derived views are not rebuilt.

The toolbar needs real operations on the model to bind to. I'll make every display property go through `SetProperty` and refresh only when the value really changes. The FFT settings get this, and I'll add a fixed collection of power‑of‑two point counts, defaulting to 1024. The three Y‑axis layout switches (grouping, vertical stacking, reversal) share a small `SetYAxesProperty` helper that regroups and then refreshes. The legend toggle only flips `IsLegendVisible` and invalidates, since nothing about the series changes. The plot now gets a `Legend` added at creation, and its visibility starts from the stored flag.

For smoothing, I'd rather not add a third branch next to derivative. I'll turn `Derivative` into a `ShownCurve` step that first differentiates if the mode asks for it, then applies a trailing moving average when `SmoothValue > 1`. Derivative plus smoothing then composes for free. The average keeps a running sum and divides by `Math.Min(i + 1, smoothValue)`, so the first points average what exists and are not dragged toward zero. The differentiated list is one point shorter, and the window indexes that list, not the raw points.

Axis layout moves into `GroupYAxes`. When stacking, axis i takes the band from i/n to (i+1)/n with `PositionTier` 0. Otherwise each axis spans 0 to 1 on its own tier. Reversal just swaps start and end. To keep grid line choices, I'll reuse an existing axis with the same key from `_axes`. I'll switch every axis, including the time and FFT axes, to `AxisToDisplay` (probably a `LinearAxis` subclass carrying the grid line flag). `ShowAxesAndSeries` will then publish the displayed axes as `AxesToDisplay` for the per‑axis grid line rows. Cursors are `MovableLineAnnotation`s. Pressing the active mode again removes them. Otherwise I clear the old ones and place one or two at equal divisions of the data's x range. `DefaultIfEmpty(0)` keeps an empty plot from throwing. `UpdateCursorTexts` shows each x in G6 and, with two cursors, the distance between them. `NewCursor` stays virtual so subclasses can customise.

Elsewhere, the control has to wire its buttons, and it needs a sampling callback that calls `SetSamplingInProgress`. That disables importing figure data, importing config, and Y‑axis grouping. `ClearPoints` becomes public and goes through `RefreshDisplay`. `RestorePlot` resets all axes. Importing records the file name for display. The annotation class needs a constructor, a `MoveTo`, and left‑button drag handling that calls back into `UpdateCursorTexts`.

Tests should cover several cases. The legend starts hidden and toggles on. With two channels, stacking gives (0, 0.5) and (0.5, 1), reversal swaps each pair, and unstacked reversal gives (1, 0). With ten points in milliseconds, double cursors land at 3 and 6. Moving one to 8.5 reads "3  Δ 5.5". Single mode then shows "4.5", and pressing single again removes it. A grid line set on one axis must survive a reverse. `RestorePlot` must undo a zoom, and `ClearPoints` must empty the series.